The PTX probe in the port scan configures and opens the serial port with its own inline settings instead of going through the form's usual port-opening path. The two can drift apart. The probe should open ports exactly the way the rest of the form does, while a port with no device still stalls the scan only briefly.

Right now the probe saves the PTX's current port, then builds a new one via GetCOMIF with COM_PORT_TYPE.NORMAL. It sets ReadTimeout to 200, WriteTimeout to 500 and NewLine to "\r", and calls OpenPort itself before running IsPTXAttached. The form already has an OpenComPort(port_name) helper that probably does the same setup, so this is duplicated configuration. If someone later changes the helper's timeouts or line ending, the probe would quietly behave differently. I'll replace the inline block with a call to OpenComPort(port_name) and keep the comment about the short read timeout.

Before relying on it, I need to check that OpenComPort really uses a NORMAL port type, a 200 ms read timeout, the "\r" line terminator and a comparable write timeout. I also need to check that it doesn't do anything the probe shouldn't, like touching UI state or reporting errors differently when the port can't open. Saving ptx_port beforehand still works because it's read before the helper runs. A test should show that scanning a port with no device returns an empty result quickly, and that the PTX ends up back on its original port.